A device search that fails while setting up its socket, for example because its port is already held by another process, leaves the detector reporting that a search is still running. Nothing then clears that state, so later searches and callers wait on a search that never runs. The detector should report that it is not running after such a failure. The simulator search test should also direct searches to the loopback address the same way the connection screen's Simulator button does.

DetectDevices sets IsDetectDevicesRunning to true as its first step. The normal completion path probably clears it once the listener finishes. When building the socket throws a SocketException or another exception, the catch blocks only log the error. The flag stays true, and because the method still releases the semaphore and returns true, nothing else clears it. The early return taken when the listener is busy or the semaphore is held has a similar problem: it should leave the flag set only if this detector's own search is the one running. In the catch blocks I am clearing the flag directly, rather than adding a wrapper that resets it afterwards, because this method already owns setting it.

To pin this down, a test should hold a UDP port exclusively and start a search on that same port. Exclusive use is needed because Mono's UdpClient otherwise shares the port. The test then asserts that IsDetectDevicesRunning is false. Separately, the simulator search test stops passing IPAddress.Loopback to DetectDevices and instead sets g.m_BroadcastAddress, matching what the Simulator button now does, and the new test's UdpClient needs a System.Net.Sockets import.